Loading rows through a base type should give back instances of the right derived type. A Shape query should yield Circles and Squares with their own fields filled, and a caller's factory on a base type should decide which type a row becomes. Tests should prove both.

The test model already holds Shape, Circle and Square, and the Shape table has a TypeDef column. I don't yet see a test that reads them back through the base type. The model has no case where a caller-supplied IEntityFactory picks the type either. I'll add a Vehicle base with a TypeDef attribute naming a VehicleFactory. That factory returns Truck when Kind is "truck" and null otherwise. Truck lives in its own table with Load. Both go into Model, and Reset drops and creates Vehicle and Truck.

The first test saves a Circle and a Square, opens a fresh session and selects Shape ordered by Name. Ordering makes "c" come before "q", so the index checks are stable. It asserts each element's concrete type and its own field's value. The second test saves a Truck and reads it as a Vehicle through SelectOne. It asserts the result is a Truck with Load 7. Vehicle has no TypeDef column, so this pins down that the factory alone decided the type.